The business layer builds SQL parameter placeholders through several differently named helpers on the main context: one class calls FormatValue, another GenQueryInSql, another ConvertClauseValue. They all do the same job, turning a field or key name into the placeholder that a bound parameter fills. Readers cannot tell whether these differ, and new code copies whichever one it happens to find. We want every query builder to use one clearly named way of getting a placeholder name. The SQL text each query produces should not change.

In this class the step-employee filter adds two OR branches. One covers forms whose status is NONE and whose SIGN_EMPLOYEE_ID matches. The other covers forms whose status is APPROVED and whose STEP_EMPLOYEE_ID matches. Both are limited to job types TA and TP, and both get the employee placeholder from GARRERIAMain.FormatValue("STEP_EMPLOYEE_ID"). Further down, the status clause builder does the same for "JOB_TRAN_STATUS.NONE" and "JOB_TRAN_STATUS.FINISH". The name FormatValue suggests it formats a literal value, but here it only produces a parameter name. Other classes reach the same result through GenQueryInSql or ConvertClauseValue, which is the real source of confusion.

I plan to send all of these call sites through one helper, BuildParameterName. In this file that means the two STEP_EMPLOYEE_ID uses and the two status uses. The matching call sites in the evaluation, overtime and digital classes change the same way. Keeping three aliases that forward to one method would leave readers with the same guessing problem, so I would rather replace the calls. I still need to confirm that each old helper built the same prefix and form; otherwise the generated SQL changes without anyone noticing. Binding code has to keep supplying values under the same names. This matters most where a name is deliberately reused, such as the leader filter that borrows EMPLOYEE_ID.

The status clause puts the placeholder inside single quotes, and its key contains a dot. I keep that clause's output exactly as it is for now, but it needs its own review later. Tests should capture the generated WHERE text for the step-employee filter and the status clause before and after the switch and assert that they are identical. They should also check that the STEP_EMPLOYEE_ID placeholder appears in both OR branches and still resolves to the bound parameter.